When the launcher is installed under the QQ game hall, startup carries on without checking that the expected install layout is in place. Startup should confirm or prepare that layout first and stop cleanly if it cannot. Directory normalization should also use the platform's path separator.

Startup currently goes straight into the try block that logs "正在加载服务器配置..." and loads the server configuration. Nothing checks beforehand whether a QQ hall install has the layout the launcher relies on. If that layout is wrong, the config load and everything after it run against the wrong directories. I want a gate just before that try block, named EnsureQqHallInstallLayoutIfNeeded. It returns a bool. When it returns false, startup returns early, because the helper has already reported or handled the failure. When the install is not a QQ hall one, it should return true, so ordinary installs behave as they do today.

The layout check probably compares paths through NormalizeDirectory. That function currently appends a hard-coded backslash after trimming trailing slashes. I'll switch it to Path.DirectorySeparatorChar so equality and prefix comparisons stay consistent, and adjust the comment to match. On Windows the output is unchanged.

Tests should cover three cases: a non-QQ install passes straight through, a failed layout check stops before the config load, and NormalizeDirectory collapses mixed trailing separators such as "C:\a/" into exactly one.